Scripted runs of the game can only tap UI windows today. A world object, such as a map building ("build_17") or a dino, cannot be clicked from a test or from the console's tap command, because these go through NGUI's event camera and never reach the game's own camera scripts. Tests for trade routes and the war center need to open buildings on the map. Taps on world objects should act like a real touch on the screen where the object is, and taps on windows should keep working as before.

Right now Click, the "tap" console command and StartRun's Click all go straight to UICamera.Tap. That only fits NGUI widgets. A map building lives outside GameApp, and the game reacts to a press on it through its camera scripts, which ray-cast from a screen touch. So I will route all three callers through one StartScene.Tap. When the object sits under the GameApp root, or when it is null or inactive, Tap keeps the old UICamera.Tap path, so failures such as "not tappable now" still come from NGUI. Anything else becomes a screen touch at the object's position through EngineHost.Touch, and that branch returns true. I could instead send an NGUI-style OnClick to the building, but that would skip the ray-casts the game really depends on, so a real screen touch is closer to what a player does.

A screen touch causes a problem the scene setup hides: every camera that ray-casts may hit things it shouldn't. I will set the cullingMask of the protocol and lead cameras to 0, since they only draw their own windows, and limit the bubble camera to layer 14. That way a touch meant for the map reaches the 3D camera and isn't caught by the others. EngineHost.Touch still needs a look to confirm it projects through the right camera. A test should log in, tap build_17, and check that FriendTradeUI opens and accepts a trade.